The numeric range filter on the grid crashes when it opens on a column whose cells are all empty (DBNull), or when the grid has no rows at all. It should open normally in that case and show a zero-to-zero range. Separately, applying the filter should use the same whole-number bounds the filter remembers as its last selection, so that reopening it and the rows shown agree.

In OnAppearing I compute the slider extremes with Min and Max over the non-null values of Campo in PaginaGrid.DataSource. On an empty decimal sequence those throw, and the existing comment even says so, so an all-DBNull column or an empty source breaks the filter before it appears. Adding DefaultIfEmpty ahead of Min and Max makes both fall back to default(decimal), which is zero. I prefer this to wrapping the code in a try/catch or checking Any first: it is small, keeps the query shape, and gives a usable 0 to 0 range through the outward rounding without special-casing. The comment needs to change to describe the fallback instead of the throw.

When the filter is applied, I already store (int)Valores[0] and (int)Valores[1] in ultimoValorMinimo and ultimoValorMaximo, but the where clause compares against Convert.ToDecimal(Valores[...]) directly. I'll convert the stored ints once into valorMinimo and valorMaximo and compare against those, so the applied bounds match the remembered ones. That also takes the conversion out of the per-row predicate, and because the query over DataSourceFiltrado is deferred, capturing locals probably avoids reading Valores at some later enumeration time. A test should confirm that an all-DBNull column and an empty source open without throwing with a 0 to 0 range, and that applying the filter keeps exactly the rows between the integer bounds stored as the last values, still skipping DBNull cells.